The Hold-posting routine misbehaves in three ways. The balance lookup that feeds PRE_BALANCE and BALANCE in the history inserts runs once per file row instead of once per collected "Hold" holding. When the commit condition is not met, the open transaction is left hanging instead of being ended. And when an error occurs, extracting the line number from the stack trace can itself fail inside the error handler.

The balance loop counts up to dtfile.Rows.Count, but the values it reads belong to the collected Hold rows in lcDpid, which is probably shorter than the file whenever some rows are not marked Hold. That mismatch can index past the end of lcDpid, or pair balances with the wrong holdings in the history inserts. I am bounding the loop by lcDpid.Count so there is exactly one lookup per collected holding. Around the commit, OraTran.Commit() runs only when its condition holds, and nothing ends the transaction otherwise. I am adding an else branch that calls OraTran.Rollback(), so the transaction is always closed.

In the catch block, the line number is taken as the substring starting six characters past "line". That skips the first digit and runs on to the end of the stack trace, so Convert.ToInt32 can throw inside the error handler. I am matching "line (\d+)" and using int.TryParse, so the number is read cleanly, or lnLineno is set to 0 when nothing matches.

Tests should cover a file that mixes Hold and non-Hold rows and confirm one history entry per Hold holding with the correct balances. They should confirm a rollback when the commit condition fails. They should also check that a multi-line stack trace yields the correct line number.